In the gauge control, two names say something other than what the code does, and they mislead anyone reading or changing it. The list that `Divide` snaps to is called a list of prime numbers, but it holds every divisor of `MaxValue`, and a comment has to warn about this. In the vertical drawing branch, the fill extent is named as a width, but it is computed from `Height` and used for a Y position. I want both renamed to match their meaning. The control's behaviour, public properties and drawing output must stay exactly the same.

The private `ArrayList` named `alPrimeNumber` is rebuilt in the `MaxValue` setter. It adds every `i` from 1 to `nMaxValue` for which `nMaxValue % i == 0`. That makes it a divisor list, not a prime list. The `Divide` setter then walks it to find the entry nearest the requested count. Because only a strictly smaller distance replaces the current pick, the smaller divisor wins a tie. The comment in the `MaxValue` setter has to say "Despite the field name, the list holds divisors, not primes." A comment that apologises for a name is a sign the name should change. I'll rename the field to `alDivisor` and drop that sentence from the comment, keeping the part about rebuilding the list and snapping `Divide` again.

The second name is in the vertical branch of the paint code. `GradHorzW` is computed as `(Height - 12) / nMaxValue * nValue` and adjusted by `ykm`. It is then subtracted from `Height - 3` to place the `TRIVERTEX` corners and `markY`. So it is a vertical extent, and the trailing W reads as "width". I'll rename it to `GradHorzH` everywhere in that branch: the declaration, the `ykm` adjustment, both vertices and the `markY` line. The horizontal branch probably has its own variable of a similar name that really is a width. That one stays as it is, and I'll check it isn't accidentally touched. The Korean comment above the calculation can stay, since it only says the block sets up the mark position.

I'm keeping this to renames only. I could also replace the `ArrayList` with a typed list, which would remove the `(int)` casts and `Convert.ToInt32` calls in the `Divide` loop. That would mix a refactor into a naming fix. Nothing is wrong with those casts, because only boxed ints are ever added. The same goes for the caps after the snapping step, which can still leave a count that does not divide `MaxValue` (a value above 50 is cut to 50). That is existing behaviour, and changing it isn't part of this. The related renames elsewhere in the project follow the same principle: names are brought in line with meaning, and no logic is reworked.

Both identifiers are locals or private fields, so the rename can't affect callers of the control's public surface. I still need to look for any other reference to `alPrimeNumber`. That means checking other parts of the class in case it is partial, and any designer code. It is probably confined to the two setters and the field declaration. A local variable like `GradHorzW` can only be referenced inside its own method.

There are a few edge cases to keep in mind, although none of them change. When `alDivisor.Count` is zero, which happens before `MaxValue` is first set or if it is set to zero or a negative value, the loop produces nothing. In that case the snapping step is skipped, exactly as before. The tie-break, the `nValue != 0 & nValue != nMaxValue` guard around `ykm`, and the `Math.Floor` on the extent all stay untouched.

A test should confirm that nothing has moved. For `Divide`: with `MaxValue` 100, a request of 7 still yields 5. A tie between two divisors still picks the smaller one. Changing `MaxValue` still re-snaps the current `Divide`. For drawing: a vertical gauge at a few values, including 0 and `MaxValue`, should render the same gradient and marker position as before. Comparing bitmaps before and after, or simply checking that `markY` is the same for given sizes and values, would pin that down.